In ArmourViewManager, the code that centres a weapon model on its holder stores the bounding-box offsets in variables named posOne and posTwo. The names say nothing about which local axis each value feeds, so the swapped z-to-y and x-to-x mapping is easy to misread. The variables should be named for their target axes, with no change in behaviour.

In both weapon-placement blocks, the code reads relativeBoundingCube from the WeaponBoundingCube component. It negates box.center.z into posOne and box.center.x into posTwo, then builds the local position as (posTwo, posOne, 0). The ordering looks backwards at a glance: the second variable goes into x and the first into y. The only explanation is the comment in the first block about the -90 degree tilt mapping bounds z to local y. The second block has no such comment. The values are correct; the names are what mislead the reader.

I'm renaming the variables to localY and localX so each one states the axis it lands on. Inlining the expressions straight into the Vector3 would also work, but named locals keep the axis remap easy to read. I'm applying the rename in both blocks so they stay consistent. The fallback offsets, (-0.2, 1, 0) for the first weapon and (0, 1, 0) for the second, stay as they are. The computed values don't change, so no new test is needed beyond a check that weapon placement behaves the same as before.